Many callers (loaders, catalogues, the timeline, the resource manager) name material kinds such as Animation, Filter, Audio, Motion or Video that the material-kind enum does not define, so the code cannot use them. Every such name should exist as its own kind, without changing existing values.

The enum pins Media to 0 and numbers Transitions through None in order. Its own comment warns that inserting a member shifts every later value. Other code already refers to kinds this enum lacks. The resource-type switch wants Animation, Filter, Effect, Audio and Motion. The serialization test stamps _Type as Video. Because stored material carries _Type, the existing numbers must stay put. So I will append the new names after None rather than slot them beside their relatives.

I could alias the new names to existing values, as the timeline enum does with ImageClip = Media. I won't, because these names are read as text. With aliases, ToString returns only one of the shared names, and a name written out would not come back as the same name. Each name therefore gets its own value, including near-duplicates like EFFECT, Effect and effect, and Transition beside Transitions.

One thing still needs a look: any case-insensitive parsing would make the case variants collide. A test should check that Media through None keep their values, and that each new name survives a trip from text to value and back.